The Library › Scada › Template screen should offer the active standard's Scada typicals to drag onto a template. It should not mix in that standard's logical typicals. Nothing currently pins this down, so a regression that lists the wrong kind of typical could go unnoticed. Please cover it with a client-level test.

The client test class already drives screens through OnScreen with a menu item, a seeding callback and an assertion callback. I add one more for MenuItemType.LibraryScadaTemplateMaintenance. The seeding step creates one enabled TypicalScada named "S1" and one enabled TypicalLogical named "L1" on the same company standard, then commits through IDataService. Using both types on the same standard is the key point: a screen that lists every TypicalSoftware, or the wrong subtype, would show "L1", and only the Scada one should appear.

For the assertion I avoid depending on one specific control name. I walk ClientKernel.Descendants(main) for every BaseGridUC, read each grid view's rows with GetRow, keep the TypicalSoftware rows, and expect exactly ["S1"]. Collecting across all grids probably also catches a second grid that leaks logical typicals. One open question is whether the template grids themselves hold TypicalSoftware rows, since those would count too; with no templates seeded they should be empty.